When the planner builds a native query for a subset of tables, it currently pushes an outer join's ON-clause conditions into that query as filters. For LEFT and RIGHT joins this drops rows that the preserved side must keep, so the results come out wrong. Outer-join semantics need to be respected when conditions are pushed down.

Right now, for each join in the query with JoinConditions == null, the loop takes its JoinConditionContainer, runs it through GetConditionContainerAvailbleFilter for the current fortables, and adds whatever applies as a filter on the native read. That is fine for inner joins. For outer joins it is wrong. A LEFT JOIN's ON clause may only narrow the joined table. If a condition that touches the left table is pushed into that table's read, left rows disappear when they should survive with nulls. A RIGHT JOIN is the mirror case: its ON clause may narrow only the other tables, never the joined table itself.

So I skip the join's conditions in two cases. For a LEFT JOIN, I skip unless every table in fortables is the joined table. For a RIGHT JOIN, I skip whenever fortables includes the joined table. Table names are compared case-insensitively with ToUpper. When both sides are read in the same native query, the ON clause probably stays in that query's own join text, so pushing it again as a WHERE filter would be wrong too. I think skipping is cleaner than trying to split the conditions by side.

Tests should cover:
- a LEFT JOIN with an ON condition on the left table keeps unmatched left rows;
- a RIGHT JOIN does the same for the right table;
- the joined table alone still gets its filter.